In the WebView2 download code, the exception variables in two catch blocks are named `die`. The name is misleading and does not match the usual `ex` convention, so the handlers read badly. Rename them so the code is easier to follow, and leave behaviour unchanged.

There are two catch blocks here. One wraps the direct download. It sets `error` to "загрузка не удалась: " plus the message and logs an update_download line using `UpdateMirror.ResultOf` on the exception. The other wraps the mirror run. It logs "[webview2] mirror failed:" and deletes `target`. Both bind the exception to `die`, which sounds like an instruction to terminate, not a caught exception. A reader could think the process is meant to stop here, but the code records the failure and carries on, and the direct-download handler falls through to the mirror. I'm renaming both to `ex`. The names are local to each block, so the rename needs nothing beyond them.

The same cleanup runs in other files: `sc`, `cc` and `purged` there become `startCheck`, `currentCheck` and `fromMemory`. This is the same kind of change, clearer names with no logic touched. I'm not restructuring the handlers or merging the two log calls, because that would mix a real behaviour change into a naming pass. Behaviour must stay identical: the same error text, log lines and file deletion. So the only check needed is that it still compiles, and no new test is required.